GetLock on State can be called from several threads at once for the same new name. Because the check-then-add on the underlying dictionary is unguarded, callers can corrupt it, fail on a duplicate add, or end up holding different lock objects for one name. Concurrent first calls must be reliable.

Right now GetLock does a TryGetValue on states and, if nothing is found, builds a StateItem with a null value and calls Add. Nothing around that sequence is locked. The class comment even says the dictionary has no locking of its own. Two threads asking for the same unseen name can both miss, and then one Add throws on the duplicate key. Worse, concurrent writes can damage the dictionary's internals. Even if neither of those happens, the callers might not agree on which StateItem's Lock they got back, which defeats the point of per-name locking in the Threaded methods.

The smallest fix is to lock on states around the lookup and the insert, and return s.Lock after leaving the lock. That keeps the per-name locks as they are. I'll update the summary comment to say the dictionary is locked only while GetLock adds a placeholder. Other methods that read or write states still go unlocked, and they probably need a look later. A test should have many threads call GetLock for the same fresh name and assert that every call returns the same object and none throws.